Several SQL CE operations in the database access layer misbehave. Schema changes fail when a table has a composite primary key, or when its DataSet name differs from its real database name, because the primary key constraint is dropped more than once or under the wrong table name. Updates and deletes on rows whose nullable key column is NULL can hit other rows. Relation-based selects record the parent table where the child was just added. Schema changes should work for these tables, row changes should reach only the intended rows, and the selects should track the right tables.

Before dropping column constraints, the schema loop walks every column of each DataTable. For each column it checks every primary key column, and on a match it calls AlterTableDropConstraint with ConstraintType.Primary. A single-column key matches once. A composite key matches once per key column, so the code tries to drop the same shared PK_ constraint again after it is already gone. That second ALTER TABLE probably throws and aborts the transaction. I want a per-table flag, declared inside the foreach over tables and set after the first drop, so the drop runs only once per table. Keeping the loop shape and adding the flag is simpler than restructuring it to drop the key before the column loop, and it leaves the unique-constraint handling that follows untouched.

The second problem is naming. CreateTable builds "CONSTRAINT [PK_" + tableName + "]", where tableName can be the real name taken from the EXTPROP_REALNAME extended property. AlterTableDropConstraint always uses dc.Table.TableName for both the ALTER TABLE target and the PK_ name, so any table with a real name gets the wrong table and the wrong constraint name. I'll resolve tableName in AlterTableDropConstraint the same way, using the extended property if present and TableName otherwise, and use it for the PK_ drop and as the ALTER TABLE target of the UQ_ drop. The UQ_ constraint name keeps dc.Table.TableName. Whether that matches how unique constraints are named at creation still needs a look, and I'm not changing it here. I'll also fix the comments on both sides so they no longer describe the mismatch.

The third problem is in the generated WHERE clause for old key values. For a nullable column the fragment opens with "([col] IS NULL OR ", so any row whose column is NULL satisfies that term, whatever the original value was. An update or delete meant for one row can then hit every row with NULL in that column. The fix is "(([col] IS NULL AND <param> IS NULL) OR ", so NULL matches only NULL and the equality branch covers everything else. The two builders name their parameters differently, one with the "Old" suffix and one without. They are probably the update and delete paths, so each has to keep its own parameter reference, paramList[dc] + "Old" in one and paramList[dc] in the other. I need to check that the closing parenthesis appended after the equality part still balances with the extra opening one.

The fourth problem is in the two relation branches of the select builder. They add dataRelation.ChildTable to the FROM list and the column list, but then push ParentTable.TableName into tableList and mainTableList. Those lists probably track which tables are already joined, so recording the parent lets the child be added again, or keeps the parent from being added later. Recording ChildTable.TableName keeps the lists consistent with what was actually added.

Edge cases: a table with no primary key never enters the drop branch, so the flag stays false and nothing changes for it. A table with no real-name property drops the key under its DataSet name, as before. Constraint types other than primary and unique still leave the query empty.

Tests should cover these behaviours. A schema change on a table with a two-column key should run without error and drop the PK_ constraint exactly once. A table with a real name different from its DataSet name should have its PK_ constraint dropped successfully. Updating or deleting a row whose nullable key column is NULL should leave rows with non-NULL values untouched. Updating or deleting a row whose nullable key column is non-NULL should leave rows with NULL in that column untouched. A select built through a relation should list each child table once in its FROM clause.